Three problems in the word list window. After saving an edited file, the grid keeps showing stale content until the user refreshes by hand. Refreshing with a range smaller than the selected row throws and closes the window. A search highlights the found row, but Delete still acts on the previously current row. All three should behave as expected.

After the save branch renames the ".new" file over mydata, nothing reloads the grid, so the window still shows the old words. I reload it by calling btnRefresh_Click(null, null) right after the rename. That reload probably goes through the template loading in AppCore, where a file that redefines a template the word file already has overwrites ArrayTemplateRam with ramonly. The word file would then lose that template when it is saved. So AppCore needs to keep the flag false once the word file has defined the template. In the refresh itself, the saved rowno is only checked against zero. A shorter range can leave fewer rows than rowno, and indexing dgrid.Rows then throws. I add an upper bound against RowCount and skip restoring the cell when that row no longer exists.

The search only sets Selected on the matching cell. Delete works from CurrentCell, so it removes whichever row was current before the search. Setting CurrentCell makes the found row both selected and current, which is what a list selecting a line means to the user. Tests should cover three things. Searching and then deleting removes the found word. Refreshing with txtTo at 0 leaves one row and the window stays open. After a file edit the grid shows the new value, and saving the words still writes their own template definition.